After a user changes their avatar in the personal centre, the success message appears and the image refreshes. But closing and reopening the personal centre, or restarting the app, brings the old avatar back. The new avatar should persist everywhere it is shown afterwards.

Right now, when the upload returns a non-empty `resImg`, the view model shows "更换头像成功" and sets `this.UserHeadImage` to null. That forces the binding to reload. Nothing else records the new path. `AppConfigDataInfo.UserHeadImage` still holds the old value, and so does the `UserInfoTable` row for `AppConfigDataInfo.UserId`. A reopened personal centre probably reads the in-memory config, and the next start probably reads the local table, so both show the stale image.

I want to update both sources at the point of success, next to the notification. I'll fetch the row with `GetEntityByWhere<UserInfoTable>` by `UserId`, set `UserHeadImage`, and call `UpdateEntity`. I'll guard against a missing row rather than insert one, because creating user rows probably belongs elsewhere. I'll also assign `AppConfigDataInfo.UserHeadImage`. The existing null-then-reset refresh stays as it is.

A test should check that after a successful change, the row and the config both hold `resImg`. It should also check that a missing row doesn't throw.